The parameter read/write code in the servo parameters configuration has local names that say little or the wrong thing. A list of slave addresses is called `axisCount`, a row count is called `isChecked`, and other values go by `del`, `str`, `func`, `tmp`, `dictionary` or `item`. The logic already relies on subtle rules: CanOpen filtering, list positions versus address bytes as axis keys, and group read-back. Vague names make those rules harder to review and easy to misread. Every local, lambda and parameter name should state what it holds. Behaviour must stay exactly the same.

The methods in this class do real work through short, generic names. `WriteCanOpen` loops over `selected.Keys` with a variable called `del`. It collects the parameters whose serial contains "#x" into a list called `str`, then passes both to `CanOpenConfigInfo.Init` and `del` to `Write`. The comparison lambda that checks read-back values against pending ones is just `func`. In `GetServoVals`, `axisCount` is not a count at all. It is the `List<byte>` from `ServoProject.GetAxisCount()`, and the loop walks its positions. The collected serial strings live in `tmp`, and the values read back from the drive live in a variable called `serialNumber`, which is plural data under a singular name. `CheckLabel` stores `Rows.Count` in an `int` named `isChecked`, which reads like a boolean.

None of this is a functional bug, but it hurts the places where the code is already subtle. The comments note that `GetServoVals` keys axes by list position, while the P5 update later keys them by the address byte values from `InteractiveInterface.GetAxisCount()`. With both lists named `axisCount`, that difference is easy to miss. So I'll rename the list in both places to `slaveAdds`. That matches the `slaveAdd` name already used in the `ForEach` and in the comparison lambda's parameter. The mismatch stays documented in the existing comment rather than hidden.

For the rest, I'll pick names that describe content. `del` and the two `item` loops over axis dictionaries become `axis`. `str` becomes `canOpenParams`, and `func` becomes `differsFromDrive`. `tmp` becomes `serialNumbers`, and the read result becomes `readVals`. The lambda parameter `str` inside `readParm`, which is a `ServoParaVal`, becomes `para`. The `UpdateModifyParams` parameter becomes `readParams`, matching the dictionary the caller builds. `filterDG` becomes `checkColumn`, and `isChecked` becomes `rowCount`. I'm deliberately not restructuring anything, such as unifying the two axis-key conventions, merging the duplicated ModifiedParas scans, or changing the early return after the first failing axis. Each of those would change behaviour, and this pass should be reviewable as a pure rename.

The hazards are scope collisions and stale text. In each method I need to confirm the new name doesn't shadow or clash with an existing local or lambda parameter. `axis` in `WriteCanOpen` and the two read/P5 loops is one to check, and so is `readParams` inside `UpdateModifyParams`. The parameter name there only lives in its own scope, but I should still check that no caller passes it as a named argument. The comment above the comparison lambda mentions it by name, and the comment in `GetServoVals` mentions `axisCount.Count - 1`. Both have to be updated so the text keeps matching the code.

Nothing outside this file should need changes. Every renamed symbol is a local, a lambda parameter, or a private static method's parameter. No public member, field or method signature changes type or name, and the calls to `ServoComm.Read`, `ServoInformation.UpdateP5PortParams` and `config.Init`/`Write` keep the same arguments in the same order.

Verification is mostly that the project builds cleanly. Behaviour checks still matter, because a careless rename inside a lambda can bind to the wrong variable. Any test should pin down the following. `WriteCanOpen` skips axes with empty lists and with no "#x" entries. The group read collects each shared serial once and sorts the list. `UpdateModifyParams` still drops only entries read back with matching serial and value. `CheckLabel` still iterates every row.